Many source files in the PPS code base carry using directives for namespaces they never reference, such as PPS.Fertigungsaufträge.GelöschteFaps, PPS.Ressourcen.Pools, PPS.Technologien and WindowsControlLibrary.Interfaces.PPSLagerverwaltung. This clutters the headers, hides real dependencies and causes IDE warnings. Remove the unused imports without changing behaviour.

The header of this file in PPS.Fertigungsaufträge imports PPS.Fertigungsaufträge.GelöschteFaps, PPS.Ressourcen.Pools, PPS.Technologien and WindowsControlLibrary.Interfaces.PPSLagerverwaltung. I believe none of the file's code uses a type from those namespaces. They are probably left over from earlier refactoring. They add noise and suggest coupling to modules like the deleted-FAP handling that probably isn't there. Other files in the solution have the same problem, so I'm cleaning up several of them together. I'm only touching using lines and not reorganising anything else.

The risk is an import that only looks unused. A type could be resolved through one of these namespaces, or an extension method could come from one, and neither would be obvious by eye. Before removing each import, I'll rely on the compiler's unused-using analysis rather than guessing. The real check is that the solution still builds with no new errors or ambiguity warnings. Behaviour shouldn't change, so no new tests are needed beyond the existing suite passing.